The splash screen is out of step with the rest of the screens. The other screens now use one set of names for the screen base class, the game context and the random helper. SplashScreen still calls the old names for popup setup, the exiting check and random offsets, and uses separate position, sprite and screen-dimension values. It should use the same API and the single resolution-scaling model as TitleScreen, CreditsScreen and the gameplay screen. Otherwise the project does not build together, and the intro could lay out differently from the screens that follow it.

SplashScreen talks to its base class and to GameContext through names the other screens no longer use. In the constructor it marks itself as a popup with SetIsPopup(true). In Update it checks IsExiting() before calling transitionToGame() once the streak animation finishes. In Draw it uses GameContext.PositionScale for offsets and vertical positions, GameContext.SpriteScale for draw scale and sprite widths, GameContext.ScreenDimensions.X for horizontal centering, and MathHelper2.RandomRange for the shake jitter on the play logo. TitleScreen, CreditsScreen and the gameplay screen are all moving to SetPopup, GetIsExiting(), ReferenceResolution and ResolutionScale. If this one screen keeps the old surface, it stops compiling against the consolidated GameScreen and GameContext.

The need is mostly mechanical, but it has one real semantic piece. Position and sprite scaling currently come from two separate values, and they are being merged into one ResolutionScale. In the splash layout, a sprite's width times SpriteScale is subtracted from the screen width and the result is offset by pixel amounts times PositionScale. Those two factors may not always have matched, and a single factor makes the centering consistent by construction. CreditsScreen makes a similar move, replacing TimeScale in its scroll speed with ResolutionScale. That suggests the project wants a single scaling notion rather than several. So I replace every scale use in Draw with ResolutionScale. That covers the jitter ranges, the 576/900 and 418/1200 vertical terms, the 6-unit horizontal nudge, the draw scale for the logo, streak and title, and the subtracted sprite heights and widths. The horizontal center comes from ReferenceResolution.X.

I could keep thin aliases for the old names on GameContext or the base class and leave SplashScreen untouched. But the other screens are being rewritten to the new calls rather than shimmed, and aliases would keep the divergent scale values alive. Calling the new names directly is simpler and matches the sibling screens.

There are some edge cases. The streak's vertical position still comes from GetScreenManager().GetGraphicsDevice().Viewport.Height, while the horizontal centering now uses the reference resolution. If the viewport and the reference resolution differ, the streak could sit differently from the logo and title. That mix existed before too, but it is worth a look. The jitter keeps its two bands, 10 to 16 units while _fadeTimeout is above 0.3, then -2 to 4 while it is still positive. It is still truncated to int before being added to positions. I need to confirm that MathHelper2.NextFloat takes (min, max) in the same order and with the same bounds as RandomRange. Otherwise the shake direction or range changes without warning. GetIsExiting() should report the same state IsExiting() did. Otherwise transitionToGame() could fire twice, or never.

Beyond this file, the GameScreen base needs SetPopup and GetIsExiting. GameContext needs ReferenceResolution and ResolutionScale. MathHelper2 needs NextFloat. The remaining screens that still use the old names also need the same migration. SetTransitionOffTime in the constructor is already in the setter form and stays as it is.

A test should pin down that the splash screen reports itself as a popup after construction. It should check that transitionToGame runs exactly once when the streak offset completes and the screen is not already exiting. At a known ResolutionScale and reference width, it should check that the title and play logo positions land at the expected centered coordinates once the explosion offset reaches 1. Finally, the play-logo jitter should stay within the scaled bands for each _fadeTimeout phase.